The Spanish name for the first personality category (#perscat01) should read "Activo" for male characters and "Activa" for female ones, not "Tímido"/"Tímida". The conversation-data test that checks the Spanish language switch and gendered personality names still expects the old wording. It needs to match the shipped Spanish text so it keeps guarding gendered translation correctly.

The test SpanishSwitchTranslatesAndGendersThePersonalityName calls SetLanguageDictionary(GameLanguage.Spanish) on a ConversationData. It then asks TranslationText.GetPersonalityString(0, ...) for both genders. It depends on the real row in TextFiles/Translation/Spanish/t_ui_other_text.csv, and its comment names that row as "#perscat01,Tímid@oa". The "@oa" suffix is the gender marker that becomes "o" for Male and "a" for Female. Since the shipped row is becoming "#perscat01,Activ@oa", probably in the same change, the test has to follow. Otherwise it breaks on data, not on any logic fault.

I keep the test tied to the shipped CSV instead of stubbing the Spanish row. The point is to catch drift between the translation file and the code. So I update the comment and the two expected strings to "Activo" and "Activa". The switch back to English still reads its in-test other_text entry and should keep asserting "Shy". The test should still check that the gender suffix expands both ways from one base word, and that switching languages changes what GetPersonalityString returns.